The cursor parameter definitions for the RegionCiudadComuna lookup are built with the ParDef type from the GeneXus.Data.ADO namespace. The rest of the project is moving its parameter definitions to GeneXus.Data.NTier. This file should follow that convention so it is consistent with its neighbours and keeps building against the data layer the project now targets.

Right now prmH007N2 holds three parameter definitions, @RegionId, @CiudadId and @ComunaId, all GXType.Byte with sizes 2, 3 and 5. Each is created as GeneXus.Data.ADO.ParDef. The same move from GeneXus.Data.ADO.ParDef to GeneXus.Data.NTier.ParDef is happening across many generated programs: the brand (Marca) maintenance cursors, the POICross lookup and the dynamic filter buffers. So I only change the namespace qualifier here. Names, types, sizes and the order that matches the WHERE placeholders stay exactly as they are. The CursorDef and its SQL text stay untouched too. I'm not adding a using directive, because everything else in this sweep writes the type out in full. Mixing the two styles would make it harder to check that nothing still points at the old namespace.

I should check that GeneXus.Data.NTier.ParDef takes the same four-argument constructor with a GXType, as the other files suggest. I also need to search the project for any GeneXus.Data.ADO.ParDef still left. The test I care about is that the H007N2 query still returns the same ComunaDescripcion for a known region, city and commune triple.